In the SPED EFD ICMS/IPI file, the C190 totals per CST, CFOP and ICMS rate show an operation value that is too high whenever items carry ICMS ST or IPI. Those amounts are counted twice, so the C190 sum no longer matches the note's total, which validation expects and fiscal reporting depends on.

Today loadRegistroC190 groups the document's items by CST, CFOP and ICMS rate and sets VL_OPR_005 to the sum of Valor_Final plus Valor_ICMS_ST plus Valor_IPI. I understand an item's Valor_Final already includes its freight, insurance, other expenses, ICMS ST and IPI, and the note's total is the sum of those final values. That means ST and IPI get added a second time, and C190 overstates VL_OPR whenever either is non-zero. Items without ST or IPI come out right by coincidence, which probably explains why the example in the summary, 10.00 plus 5.50 giving 15.50, never exposed the problem.

The fix is to sum Valor_Final alone. I won't subtract or re-add individual components, because the item's final value is already the figure the note's total is built from. The other columns, such as the ICMS base, ICMS, and the ST base, stay as they are. I'll update the doc comment to say what Valor_Final carries. A test should use one item with non-zero ICMS ST and IPI and check that VL_OPR equals its Valor_Final, and that the C190 values add up to the note's total.